The address-type (EnderecoTipo) sync still calls the remote web service through the old Lorravex service reference and the old Lorravex-named lookup on the application layer. The project is moving to the same service under the Navis name, and the Lorravex proxy is going away, so this class has to move with the rest of the sync classes or it stops building. The sync behaviour itself must not change: the same actions, payloads, token and result handling.

Today, for a DELETE, the class opens a `ServiceLorravexWebClient` and calls `DeleteEnderecoTipo` with `SequenciaLorravex` and `Uteis.Token`, without reading the local row. For any other action it first loads the record through `appEnderecoTipo.EnderecoTipoLorravexGe`. It then switches on the action. UPDATE and INSERT each open their own client in a `using` block. An unknown action opens no channel and returns the default result.

The cause is the rename, not any logic fault. The proxy namespace and client class are being regenerated under the Navis name, and the application-layer lookup is being renamed to match. So this class needs its import changed to the Navis proxy namespace, each of the three client constructions switched to `ServiceNavisWebClient`, and the lookup call changed to `EnderecoTipoNavisGe`.

I keep the per-case client structure rather than folding it into the single shared channel that the Tarefa and Projeto sync classes use. That preserves the current behaviour of opening no channel for an unknown action.

`SequenciaLorravex` is a property on the sync record, so it stays as it is. The `MelvoLio.Visao` import looks unused here and can go, but the build needs to confirm that. The sibling classes move the same way: Tarefa, Projeto, SiteTipo, TarefaStatus, ProjetoStatus and OrdemServico. SiteTipo still calls `SiteTipoLorravexGe`, which needs a look to confirm it still resolves.

A test should pin down three things:
- DELETE calls only `DeleteEnderecoTipo` and does no local read.
- UPDATE and INSERT send the loaded record with the token.
- An unrecognised action returns the default result without opening a client.